In the editor, Find in the find-and-replace dialog finds the text but does not highlight it under Mono, so the user can't see the match and Replace has nothing selected to act on. Each match should be selected. The menu bar should also dock at the top of the window.

Right now the find handler calls rTBDoc.Find(findString, findposition, RichTextBoxFinds.MatchCase) and relies on it to select the hit. The comment above it says as much. Under Mono, Find only returns the start index and leaves the selection alone. So after a successful search, SelectionStart and SelectedText don't reflect the match. Replace probably works on the selection, so it misses too. The fix is to select findString.Length characters from findposition myself in the found branch, before Focus. I'll leave the wrap-to-top path on -1 unchanged. I'll also correct the comment so it no longer promises a selection. Setting the selection is harmless on runtimes that already select.

menuStrip1 has Dock = None, so it doesn't sit across the top. I'll set it to Top. The test should pin down several things. After the first Find, SelectionStart is 0 and SelectedText is "abc". The next Find lands at 8, and Replace then produces "abc one X two". The end-of-text message should appear after the last match, and the following Find should wrap back to 0. A match that ends the text should only show the message on the next search.